The Excel add-in project does not build. Its Globals class refers to an add-in field and a ribbon collection that are never declared, and the ribbon collection type is missing. The add-in needs to compile so a desktop host can start it and its ribbon jobs can be tested.

Globals declares only the `_factory` field and a private constructor. Its properties return `_ThisRibbonCollection`, and probably `_ThisAddIn`, but neither field is declared. The ribbon collection type that the Ribbons property hands out does not exist either, so the project fails to compile. I will declare both statics beside `_factory`. I will also add a sealed partial `ThisRibbonCollection` that derives from `RibbonCollectionBase` and has an internal constructor taking a `RibbonFactory`. Its `Ribbon1` property will return `GetRibbon<PrintableCalRibbon>()`. I could have the Ribbons property reach into the factory directly, but keeping the usual Office shape means add-in code that goes through `Globals.Ribbons.Ribbon1` works unchanged.

Because these fields are static, Globals holds only one add-in per application domain. That is why each new test starts the add-in in an application domain of its own. I still need to check where `_ThisAddIn` and `_ThisRibbonCollection` get assigned, probably during `ThisAddIn` initialization. Tests should pin down three things: the host can start the add-in, the factory's ribbon groups can be enumerated, and clicking `buttonQuickCalendar` regenerates the calendar.